When the chronometer fires two interval events in quick succession, as with start followed by stop, the display can show the wrong state. It may show the same state twice or lose a change. Each event should reach the UI with its own sender and arguments, exactly as they were when it was raised.

Chrono_IntervalElapsed fills a single shared _DelArgs array with sender and e, then hands it to Dispatcher.BeginInvoke with _ChronoDel. BeginInvoke only queues the call, and the dispatcher thread reads the array later. If a second event arrives before the first call runs, it overwrites the slots, and both queued calls probably see the second event. The field comment says the array is "reused with every invocation", which is exactly the problem. The smallest fix is to allocate a fresh two-element array on each invocation and keep the field and the delegate. Moving to Invoke would also avoid the overwrite, but it would block the chrono's thread on the UI.

The same flaw sits one level lower. Chrono's OnIntervalElapsed reuses one _EventArgs and mutates Elapsed and State, so a listener that holds e still sees later values. It needs a new ChronoEventArgs per raise too. A test should subscribe, call Start then Stop, collect the args, and assert that the first reports Started and the second reports Stopped.